The WCF client proxy generator emits invalid C# for any operation with no parameters. For a contract method like `int Count()`, the generated async wrappers and Begin methods start their parameter and argument lists with a stray comma, for example `CountAsync(, null)` or `BeginCount(, System.AsyncCallback callback, object asyncState)`, so the output does not compile. Parameterless operations should produce clean signatures and calls, the same as operations that take parameters.

The client template writes the method's own parameter or argument text through `WriteValue(z.ParametersAsString)` or `WriteValue(z.Arguments)`. It then writes a literal that always begins with ", " before the trailing pieces. Those pieces are `null`, `object userState`, `System.AsyncCallback callback, object asyncState`, or `callback, asyncState`. When `z.Parameters` is empty the value written first is empty, so the comma ends up first inside the parentheses. This happens in the `NameAsync` overload that forwards `null`, the `NameAsync(..., object userState)` signature, the `OnBeginName` Begin signature and its `base.Channel.Begin` call, and the later `Begin` forwarding call.

I prefix the comma only when `z.Parameters.Count > 0`, at each of those writes. One option is to have `Arguments` and `ParametersAsString` carry a trailing comma themselves. That would break every other place they are used. Another is to add a second set of properties. The inline conditional is small and keeps every existing use unchanged. The interface template has the same flaw in its `Begin` declaration, `this.Write(", System.AsyncCallback callback, object asyncState)`, so I apply the same guard there with `m.Parameters.Count`. I still need to check the rest of both templates for other places where the comma is always written, such as the `OnEnd`/completed handlers or `object[]` packing.

For a test, I add a parameterless `int Count()` next to `GetName(int id)` in the test catalog contract. Generating a proxy from it should compile. The Count members should have signatures and calls with no leading comma, and the GetName output should stay exactly the same.